When a colour property on a web control has no value set, its default comes back as an empty string rather than a real colour. Colour defaults should be a valid colour value that still means "use the theme's own colour", so consumers never receive an empty colour.

Right now the default-value switch in WebControlDescriptors gives every kind a concrete value except colours and dates. Booleans, integers and doubles get real defaults, but WebControlValueKind.Colour returns WebPropertyValue.Colour(""). An empty string is probably not a colour that a parser, picker or serializer accepts. I want the default to be a real colour that carries the same meaning of "nothing chosen".

Fully transparent black, "#00000000", fits. It is a well-formed 8-digit hex colour, and an alpha of zero draws as nothing, so the theme colour shows through. I'll add a comment saying this value stands for "no colour set", since otherwise it reads like an arbitrary choice. Any code that checks for an empty colour string to detect "unset" will still need a look and an update. A test should pin down that a colour-kind property's default is exactly "#00000000", and that the other kinds keep their current defaults.